The client puts e-mail, password, name and shortcut values into form bodies exactly as typed. An address with "+" or "&", or a password with "=" or "%", reaches the service changed or split, so registering, logging in, the password reset and the shortcut check can fail for ordinary input. Separately, when a proxy answers with an HTML error page and status 200, the client seems to treat that page as a reply and then fails. Values should reach the service intact. A reply that is not JSON should count as a failed call, so the app shows an error rather than breaking. The tests should hold both.

Right now the test helpers build form bodies the way the app does, with string.Format and raw values. Register inserts the e-mail, the password and the name "张三" unencoded. The stored-user test hand-builds the login body from stored.userEmail and stored.userPassword, and its comment says MainWindow.validateLogin sends them "as they are". Across the app, validateLogin, the forgotten-password control and the shortcut check that still sends its text unencoded are switching to Uri.EscapeDataString for each value, as the other shortcut check already does. The tests must encode the same way, or they stop describing what the client sends. So Register escapes all three values, including the name, whose non-ASCII characters need percent-encoding too. The stored-user check calls the Login helper instead of its own format string. Whether Login already escapes its arguments the same way still needs a look. If it does not, it has to.

The second problem is replies. Callers such as worker_RunWorkerCompleted2 and the forgotten-password handler skip parsing only when the result is null or whitespace; anything else goes straight to JObject.Parse. An HTML page with status 200 passes that check and then throws. The fix I want is for PGYHttpRequest.ProcessRequest to return an empty string for a body that is not JSON, so each caller's existing empty-result branch handles it. Wrapping every JObject.Parse in a try block would spread the same check across every handler. ProcessRequest itself probably needs that change, in a file I still have to edit.

To pin this down without the real service, the test runs a local HttpListener that answers any request with "<html><body>502 Bad Gateway</body></html>" at the default status 200. It then asserts that ProcessRequest returns string.Empty. A fixed port could collide with something else, so I bind a TcpListener to port 0 on loopback, read the port it gets, stop it, and use that port in the prefix. There is a small window where another process could take the port, and I accept that. The prefix needs its trailing slash. The callback writes the page and closes the response so the client's read completes. The request body carries an encoded e-mail, "a%40example.com", so it looks like a real call.

Other work in the same effort is outside these tests. The login check gets its own result field, separate from the shortcut request. A shortcut check drops any reply for text the user has since changed. The forgotten-password dialog closes with an error message when the call fails, and a package that cannot be parsed ends processing with a message.